Under Mono, two WinForms screens misbehave where .NET Framework works. In the hall menus window (frmMenu), closing the form after a menu has been picked in the head grid shows an error, "DataGridView has no columns". It should close quietly. In the request types window (frmFaktorType) opened for the warranty kind, the remaining invoice-settings tab shows blank, so the warranty invoice checkbox and the document-type code box are not visible. They should show as they do on .NET. Both screens should behave as on Windows without changes to the forms themselves, and tests should guard both.

The application runs WinForms on Mono through a set of Harmony patches, registered one after another in the patch entry point (ApplySameValue, ApplyComboDisplay, ApplyMdiChildEnter, and so on). Both bugs come from Mono's DataGridView and TabControl differing from .NET Framework. I would rather fix them there than change frmMenu or frmFaktorType, which are correct for .NET.

In the menus window, the head grid's selection handler probably fills the lines grid. On .NET, disposing a grid never raises SelectionChanged. Mono's DataGridView.Dispose clears the selection first, and that raises the event. By then the lines grid has been disposed and has lost its columns, so filling it throws. I could guard the form's handler, but other forms probably have the same master–detail pattern. So I will patch Dispose(bool) with a prefix and postfix that record which grid is being disposed. A prefix on OnSelectionChanged then skips the event for that grid only. A single static field is enough because disposal runs on the UI thread. Nested grid disposal would reset it early, but a child grid inside a grid is not a realistic case here.

In the request types window, frmFaktorType removes the tabs the warranty kind does not use. On .NET, removing the selected page shows whichever page takes its index. Once Mono's TabControl has its handle, it keeps the index and leaves the page now at that index hidden. I will postfix TabControl.ControlCollection.Remove(Control). It reads the owner's SelectedIndex and returns early if the index is out of range or the page at it is already visible. Otherwise it resets the private selected_index field to -1 through a FieldRef and sets SelectedIndex back. That forces Mono to run its real selection path and show the page. Setting the same index directly would be a no-op, which is why the field reset is needed. The visibility check should read the page's own visible flag, not the inherited Visible, because a form that is not yet shown would report false. I need to check that the helper for that, ownVisible, exists in the MonoDataGridView partial class. An empty control (index -1) is left alone.

Both patches go into new partial files of MonoDataGridView. The two Apply calls are registered alongside the existing ones, before ApplyTreeViewCheck.

For tests, the menus case needs real data. I insert menu 9146 with InsertMenu, put it in a customer group, and look up its BOM list id so I can add a menu line. Then I open frmMenu, select that row in dgvHead, confirm dgvLine filled, and assert that closing the form produces no message box. The warranty case opens frmFaktorType with FaktorType.Warranty, pumps events, and asserts that ckSodorWarrantyFaktor and txtWarrantySodorFaktorCodeNoeBarge are visible.

While I am in that area, I will also add a test that a saved warranty request (number 9145) appears in frmReciveServiceList's grid after LoadAllFaktor, by the clmnNum1 column. That covers the list screen these requests are reached from.